The doc comment for GetParentName is misplaced and out of date. It sits in front of the MFT record offset helper, stacked on that helper's own summary. It also still says a record id maps to id * 1024 past the MFT start, which is no longer how offsets are worked out. Readers and IntelliSense get the wrong description. It needs to sit on the right method and describe current behaviour.

Right now two summary blocks sit back to back above GetMFTRecordOffset. The first describes GetParentName: it prepends parent folder names and recurses until the "." root or a self-parent. It also says record 0 maps to the MFT start and any other id maps to id * 1024 past it, with 5 giving 5120. The second describes GetMFTRecordOffset itself, which follows the $MFT's own runs once record 0 is read and falls back to p_lngRecordNumber * 1024 + MFTStartOffset + PartitionOffset before that. So GetParentName has no summary of its own, and the offset helper carries a stale one that disagrees with its real logic.

I'm moving the GetParentName summary onto GetParentName. I'm replacing the fixed id * 1024 arithmetic with a pointer to GetMFTRecordOffset, so the text stays right for fragmented MFTs and doesn't repeat the formula a second time. The recursion and return-value wording stay as they are. This is a comment-only change with no behaviour to test. The only check is that each method ends up with exactly one accurate summary.